The test host's magma spring pipe helper doesn't match the real mechanic. Today it builds its own terrain box for the pipe and treats a walk into the mouth as the way in. In the game, the player enters a pipe at an ordinary pipe entry point, travels along it, and comes out at the magma mouth as the ball. Tests need to build that layout, with one pipe shared by an entry point and a magma mouth, so the magma ball's bounce and death can be exercised.

Right now AddMagmaSpringPipe makes its own terrain from pipeArea with AddTerrain. It puts the TestMagmaSpringPipe on that terrain object, hangs a "Mouth" trigger zone under it for the player layer, and points pipeCollider at the terrain's own UnityBoxCollider2D. That ties the magma pipe to a collider nothing else can share. A test that wants an AddPipeEntryPoint feeding into the same pipe would end up with two overlapping pieces of terrain. The state table also now allows MagmaSpring to move only to OnPipe or Dead, which fits the player arriving through a pipe, not walking into a mouth. I'll take the pipe collider as a Collider2D parameter so the caller builds it once and hands it to both the entry point and the magma mouth. The trigger zone itself becomes the root object, named after the caller's name, and holds the component. I'm not wrapping AddTerrain inside the helper, because then the caller couldn't share the collider. The exit point stays a child Point as before. Other callers of the old Rect signature probably need updating, so I'll look for them.

The new magma test should show the full path. The player walks into the pipe entry and reaches the MagmaSpring state. The ball appears at the exit point (128, 48), bounces off the magma tiles and is thrown back up. Steered onto the floor, it dies past x 160.